The two tests in BazyTests that work on the persons list file zbiorczy.dat repeat the same long setup word for word. Both tests start the main form the same way, open Horoskop > Radix, pick Próbny Adam in the Spisy > Dane horoskopowe grid, and type Nowak Jan with all his birth data before saving. Any change to one copy has to be made by hand in the other, and the tests are hard to read. The duplication should go while each test keeps exactly the same steps and assertions.

Right now PoZmianieWSpisieNowaOsobaZapisana and PoUsunieciuWSpisieListaOsobWczytanaOdNowa each open with the same block. It calls DataFilesTests.DaneObok and Roboczy.porownaj, reads the bytes of osoby/zbiorczy.dat, shows frmAstrolog, and pumps Application.DoEvents until sprawdz is set. Then it starts odpowiedz and clicks mnuRadix. Later each test clicks mnuOsoby, takes My.Forms.frmOsoby, sets the current cell to row 2, cell 1, and calls the non-public OnCellClick through reflection. The first test then fills txtImie, txtNazwisko, Data, Czas, the place, the longitude, the latitude, the zone and the houses for Jan Nowak of 12.05.1980 10:30 in Kraków, and presses cmdZapiszOsobe. The second test does the same at its end. The code is the same in both places. Only what happens between the blocks and the final length assertion differ.

I want three private helpers, each named after the step it performs.

The first does the start-up and the Radix click, and it returns the bytes of the list file as they were before anything ran. That keeps the existing one-line form "przed As Byte() = ..." next to the file path in each test. The read has to stay after DaneObok and porownaj, because those calls put the data files in place. It also has to come before the form shows, so the saved copy is the untouched file that is written back at the end. This helper uses the instance field sprawdz, so it stays an instance function and refers to the main form through My.Forms.frmAstrolog rather than the tests' local glowne.

The second opens the Spisy grid with Próbny Adam's row clicked and returns the frmOsoby. Each test still presses cmdZmien or cmdUsun, and then cmdOK, itself, because that is the one real difference between them.

The third takes the frmDane, types in the Nowak data and saves. The second and third helpers touch only forms, so they can be Shared.

I do not want a single helper that covers the whole sequence with a flag for change or delete. The second test has assertions in the middle: the dropdown contains Próbny before the delete, and the file is 270 bytes shorter after it. A flag would hide those assertions inside the helper. The teardown stays in each test: odpowiedz.Stop, writing the saved bytes back, hiding dane and stopping glowne.Timer1. Those steps belong with each test's assertions, and the helpers then carry no cleanup duty. The UstawieniaProjektTests class is getting the same kind of treatment for its repeated frmProjekt fill, so the style matches.

There are edge cases in the ordering. In the first test, cboSpisy must still be set to "zbiorczy" and cmdWyjscie clicked between the Radix helper and the Spisy helper. In the second test, the OnDropDown reflection call and the Próbny check must stay in that same gap. The hard-coded row index 2 now sits in one place, and the helper's comment says it is Próbny Adam's row. If the grid order ever changes, it gets fixed once.

No behaviour under test changes, so the assertions stay as they are. The first test checks that the file grows by 270 bytes after a typed-in person is saved. The second checks that it shrinks by 270 after the delete, that Próbny is gone from cboOsoby after Radix is opened again, and that saving Nowak brings the length back to the original. Both tests should pass unchanged and still restore zbiorczy.dat for the tests that run after them.